The station service has three robustness problems. Warming the engine definitions cache retries forever on exceptions and recurses on the same call stack, so a persistent failure can blow the stack. The scan progress report divides by zero when no new files were found. Disposing a station leaves the CPU timer and performance counters alive. All three should be fixed so stations fail and shut down cleanly.

Right now `CreateDefinitionsCache` handles an exception by logging it and calling itself again with the same `retry` value. The doc comment says the counter is decremented, but the exception path ignores it entirely, so a station whose engine keeps throwing retries without limit. Because each retry starts directly from inside the error callback, the call chain probably keeps growing. I want the exception path to check `retry > 0` before trying again, and to start the retry through `Task.Run`, which gives each attempt a fresh stack instead of nesting it. I still need to check that the 5 s wait paths actually decrement `retry` before passing it on. If they do not, the guard does nothing until something lowers the value. The doc comment should describe the new behaviour.

In the progress report, `Progres` is calculated as `100 * _filesScanned / newFilesFound`. In float arithmetic a zero divisor gives NaN or infinity instead of an exception, and that value ends up in the `OnDemandResponse`. I'll report 0 when `newFilesFound` is 0. `Dispose(bool)` currently releases only `_timer`. I'll also dispose `_cpuCounterTimer`, `_cpuCounter`, `_processCpuCounter` and `_diskCounter`, using null-conditional calls in case some were never created, and remove the comment that says they stay alive. Tests should cover three things: a repeatedly throwing engine stops retrying once the counter reaches zero, the report shows 0 progress with no new files, and Dispose releases all the counters.